The wrappers for NativePlatformInputManager's nested types keep their native field and method handles in private statics with long, unclear names such as NativeFieldInfoPtr_abGnoSlhVvlcPHaiayRjrdePRqID. Nothing in the name says which property a handle backs, so reading or reviewing the DeviceId, ProductGuid, VendorId, ProductId, ButtonCount and ToString wrappers means cross-checking each name by hand. The sibling partial files are moving to readable handle names, and this file has to agree with them or the type will not build. Every handle should be named for what it serves, and runtime behaviour must not change.

In JoystickRecord, the static constructor resolves each handle once. It calls IL2CPP.GetIl2CppField with the class pointer and a native field name string, and it calls GetIl2CppMethodByToken with a numeric token for the methods. Each property then adds il2cpp_field_get_offset of its handle to the object pointer on every get and set. ToString resolves the virtual method through il2cpp_object_get_virtual_method before it invokes. All of this works. The trouble is only the C# identifiers: five field handles and the ToString method handle carry names that give no hint of what they are for. Two neighbours, instanceGuidFieldPtr and axisCountFieldPtr, already read clearly, so the type is already half readable and half not.

I will rename each static to match the property it feeds: NativeFieldInfoPtr_DeviceId, _ProductGuid, _VendorId, _ProductId and _ButtonCount, plus NativeMethodInfoPtr_ToString_Public_Virtual_String_0. The string literal passed to GetIl2CppField has to stay exactly as it is. That literal is the name the runtime looks up on the native class. If I "clean it up" too, the lookup probably returns a zero handle and every property reads from a bad offset. So only the managed identifier changes, and the lookup strings and method tokens such as 100663463 and 100663464 stay as they are. I am also keeping the NativeFieldInfoPtr_/NativeMethodInfoPtr_ prefix rather than moving to the camelCase style of axisCountFieldPtr. The other partial files are switching to names like NativeFieldInfoPtr_Owner and NativeMethodInfoPtr_Initialize_Public_Void_0, so the prefix style is what the rest of the type expects.

The second nested class lower in the file declares handles that another partial file will use as NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_Device3 and NativeFieldInfoPtr_FallbackDevice in its getters and setters. Because these are static members of one partial type, the declarations here must carry those exact names or that file stops compiling. I will rename seven of that class's field handles: Owner, Device3, FallbackDevice, PrimaryMode, SecondaryMode, Priority and Threshold. Wherever that class assigns its handles, the assignments have to follow the new names while keeping their lookup strings. That part still needs a careful look, because a missed assignment is a build error, not a silent fault.

Some handles stay as they are on purpose: NativeFieldInfoPtr_xEjBWJnvfTPjsgGPaFsWHFxiCmDRA and the dOFCuCSSRZTtmMKCtdNzFnAYGCuIA method handle. Their role is unclear to me, and I would rather leave an unclear name than give it a misleading one. The ToString rename also does not touch the virtual lookup, so a derived native override still wins.

Other work goes with this. The comment in the static constructor already talks about DeviceId, InstanceGuid and AxisCount, and after the rename it lines up with the identifiers. I will grep the project for each old identifier, since any other partial file that still uses an old name will fail to build. The ControllerHandle and ControllerDescriptor files are changing in the same way, and they should agree with these declarations.

Most of the checking comes from the build, because any mismatched name fails to compile. Beyond that, a test should pin down behaviour on a live JoystickRecord. Writing and reading DeviceId, VendorId, ProductId and ButtonCount should round-trip, and ProductGuid should round-trip a Guid. ToString should return the same native string as before. Each renamed handle should be non-zero after class initialisation, which shows that the unchanged lookup strings still resolve.